Projects built on .NET Core, Angular or React never get the update notification, because no Syncfusion assembly path is found for them. The notification should also appear for these projects. The remembered assembly path also has to be cleared when the project state is reset, so a stale path from an earlier project cannot drive the check.

The daily gate calls LaunchNotifications only when notificationCount is 0, isSyncfusionProject is true, and syncfusionAssemblypath is not empty. For .NET Core, Angular or React projects, the code probably finds Syncfusion through packages and sets coreAngularReact, not an assembly path. So the path stays empty and the notification never shows. Making the path-or-coreAngularReact condition an alternative in the gate fixes this. That is simpler than inventing a fake path for those projects. It also leaves the existing path-based case unchanged.

The two reset blocks already clear assemblyNameList, latestNuget, coreAngularReact, nugetFlag and currentAssemblyversion. They do not clear syncfusionAssemblypath. Because the gate depends on that path directly, a path left over from a project that was closed could let a project with no Syncfusion assembly path of its own pass the gate. So both resets need to clear it as well. The notification view also needs its DataContext set to a NotificationViewModel.

A test should cover three cases:
- a core/Angular/React project with an empty path gets the notification;
- after a reset, the old path does not trigger it;
- once notificationCount is set, no second pop-up appears.